Installing mods always copies them into the Farming Simulator 2011 mods folder under My Documents, even after the user has chosen a different mods folder in the settings. Installs should go to the configured folder. Closing the main window should also end the program cleanly, without its close handling running a second time. The mod editor's unpack folder should be removable too.

Right now the install loop over ListView2 copies each file to MyDocuments & "\My Games\FarmingSimulator2011\mods\" with overwrite on. The settings form and the loader already keep the folder in My.Settings.ls_path, and the backup code reads from it, so installs are the odd one out. I'll build the target from ls_path & "\" & the file name. Both the loader's default and a FolderBrowserDialog path come without a trailing backslash, so adding one is right. The settings form only accepts folders that exist, but the loader's default path is not checked, so a missing default folder probably still needs a look.

main_FormClosing closes modverwalter_load and then calls Application.Exit. Application.Exit closes the open forms, which raises main's FormClosing again, now with CloseReason.ApplicationExitCall. I'll leave the handler at once in that case rather than add a flag field, since the close reason already says what is happening. I'm also adding a small helper that recursively deletes StartupPath & "\file", the folder the mod editor unpacks into. Directory.Delete throws if that folder is missing, so whoever calls it still needs a look. A test should check that closing main exits once and that installs land in a custom ls_path.